When a software package's INI entry has no StartUpFile line, clicking its download button fails: the download never completes and the button never switches to "Installieren". A package without a startup file should still download its files normally, and this needs a test.

The download handler copies package.startupFile into a local and then calls package.startupFile.Split('/') right away, before it checks whether dButtonName is "Installieren". If the INI has no StartUpFile key, startupFile is probably null. The Split then throws a NullReferenceException, so the download path dies before any file is fetched. The last segment of the split is only needed later, to launch the installed program through Process.Start. So the simplest fix is to coalesce the null to an empty string before splitting. That gives an array with one empty element, and split[split.Length - 1] stays valid. I could instead guard with a null check and restructure the branch, but coalescing keeps the change local and keeps the download flow unchanged.

The launch path with no startup file would point Process.Start at the bare program folder. That still needs a look, but it is separate from downloading. For the test, I strip the StartUpFile lines from the INI and call IniFileRead again. I serve setup.exe and data.cab from the test site, run DownloadCommand, and wait until dButtonName becomes "Installieren".